ROIs on the height image do not work. AddROI(ViewROIType) only reports whether a type is supported and then drops the object, so nothing is kept, nothing appears on screen even with bDrawROIs set, and a caller has no way to set the ROI's centre or radius. AddROI should keep the new ROI and make it current, and the current ROI should be reachable through CurrentROI. While the image is being fixed, two more faults need to go. Loading data of a new size at the same zoom currently gives a garbled image. Overlay lines also vanish when the image has more rows than the screen has pixels but is not wider than it.

At present AddROI builds a CDataViewROI for the requested ViewROIType and returns false when the type is unsupported. On success it throws the object away. Its doc comment says so openly: the call only checks whether the type is supported. The view already has m_ROIList, m_nCurrROIIndex and m_bDrawROIs, but OnDraw only sends the work to OnDrawByte, OnDrawShort or OnDrawRGB and never touches the list. A caller can switch ROI drawing on and add a circle, and nothing comes of it.

The fix is to append the ROI to m_ROIList and set m_nCurrROIIndex to the last index, so the ROI just added is the one being edited. For reading it back I want a CurrentROI property rather than handing out the list. It returns null unless the list exists and the index lies in range, so a view with no ROIs, or with a stale index, gives null instead of throwing. The doc comment on AddROI has to change to state the new contract.

For drawing, the ROIs go at the end of OnDraw, after the format switch, so they lie on top of the image. This runs only when m_bDrawROIs is set, m_DC is non-null and the list has entries. I set m_PenFrame and a null brush, because an ROI should be an outline and must not paint over the heights. Then I call ROI.Draw with m_FrameRect and the four scale limits m_dMinScaleXZ, m_dMaxScaleXZ, m_dMinScaleYZ and m_dMaxScaleYZ. Those are probably the zoomed axis ranges in mm, which is what the ROI base class expects when it turns its mm frame into pixels. Draw already returns early on an empty range. Afterwards I call m_DC.Reset(), which probably restores the pen and brush, so later drawing does not inherit the null brush. The OnDraw check reads m_ROIList.Count directly, so I still need to confirm that the constructor always creates the list.

The garbled image comes from the bitmap header cache. In each of the three draw paths, CGDIBitmapInfo256 or CGDIBitmapInfo24Bit is rebuilt only when m_ChartRectZoom differs from m_ZoomRectOld or no header exists yet. The header's size depends on nPtsX and nPtsY, though, so new data of another size at the same zoom reuses a header with the wrong dimensions. I could clear the headers in SetData, but checking Header.m_nWidth and Header.m_nHeight against nPtsX and nPtsY right where the header is used covers every way the point count can change. I make that check in the byte path, the short path and the RGB path (against m_BitmapInfo24). The RGB path already sets m_BitmapInfo to null, which keeps the switch between formats safe.

The overlay-line fault is a typo. The test that widens lines when StretchDIBits shrinks the image reads nScreenWidth < nPtsX || nScreenWidth < nPtsY. The second comparison should use nScreenHeight, which is computed right beside it. As written, a tall, narrow image in a wide frame is shrunk vertically but its lines are not widened, so they can drop out. I fix this in both the byte and the short path.

A test should show several things. AddROI with a supported type returns true, grows the list by one and makes CurrentROI that object. An unsupported type returns false and leaves the list and the index as they were. CurrentROI is null on a fresh view. Calling SetData twice with different sizes, without changing the zoom, rebuilds the header at the new size. An image with more rows than the screen has pixels, but fewer columns than it has pixels, still widens its overlay lines.